Directions links to Google Maps break on some devices. On a phone set to a locale that uses a decimal comma, the destination coordinates get a comma inside each number, so Maps reads the wrong location or none. Street addresses containing spaces, ampersands or other reserved characters are also mangled. Both kinds of directions request should reach Maps intact, whatever the device locale or the address text.

In GetDirectonsToLocation the URI is built with string.Format and no format provider, so Latitude and Longitude are formatted with the current culture. Under a locale with a decimal comma, the daddr value becomes something like four comma-separated parts instead of two numbers joined by one comma, and Maps cannot parse it. Passing CultureInfo.InvariantCulture to string.Format fixes this for every placeholder at once. That is simpler than calling ToString on each coordinate and harder to regress. The title suffix is appended afterwards and stays as it is.

GetDirectionsToLocation(string) drops the raw address into the query and leaves it to Uri.Parse, which does no encoding. Characters such as '&' or '#' then cut the daddr value short. Wrapping the value in Android's Uri.Encode sends the whole address as a single query value. A null address probably needs checking, to see how Uri.Encode handles it. Tests should cover coordinates formatted under a comma-decimal culture, such as de-DE, expecting points, and an address containing spaces and '&' surviving as one daddr value.